The main GartaZa settings form has grown inconsistent, misspelled names. Some labels break the "lbl" prefix convention (profilelbl, lefthandModelbl). One carries a typo (lblBackligthTimerSec). One is cased differently from its siblings (lblHorizontalscroll). The soft-key size handler still has a designer "_1" suffix. Around the form, several locals and fields have names that say nothing about what they hold. This makes the code harder to read, search and maintain. I want consistent, descriptive names throughout, with the form's behaviour, layout and visible text left exactly as they are.

The designer-generated InitializeComponent declares, positions and adds a set of labels to pnlMenu and pnlAdvanced. Most follow the "lbl" prefix convention, but profilelbl and lefthandModelbl put the suffix at the end. lblBackligthTimerSec swaps two letters in "Backlight". lblHorizontalscroll uses a lowercase "s", unlike lblHorizontalScrollActive right next to it. The trbSoftkeysize.Scroll event is wired to trbSoftkeysize_Scroll_1, a leftover designer suffix that hints at an earlier handler with the plain name. None of these affect runtime behaviour. They make the code harder to search and to read.

I'll rename them to lblProfile, lblLefthandMode, lblBacklightTimerSec and lblHorizontalScroll, and the handler to trbSoftkeysize_Scroll. In the designer file each rename has to reach several places: the constructor call, the Controls.Add call on the parent panel, the section comment, every property assignment, and the Name string. The Name string matters because other code compares control names as strings. The label click handler compares against "lblLeftMouseButton" and similar names, and the button click handler compares the Name after its first three characters against "LeftMouseButton" and similar names, so an inconsistent Name value is a real hazard. Location, Size, TabIndex, Text and TextAlign stay exactly the same, so the layout and the visible text do not change.

A designer file cannot be renamed on its own. The private field declarations in the partial class must match, so profilelbl, lefthandModelbl, lblBackligthTimerSec and lblHorizontalscroll change there too. Any code that touches these controls must follow. The colour-setup code sets profilelbl.ForeColor, for example, and that becomes lblProfile. The handler method itself is renamed where it is defined. Before renaming it I'll confirm that no other method already named trbSoftkeysize_Scroll exists, because a duplicate would fail to compile.

While I'm renaming, I'll fix other opaque names in the same partial class. sTimer and aTimer become syncTimer and connectionTimer, matching the jobs I expect them to do. The usage sites still need a look to confirm that reading. CheckDfuMode is a local flag that is true when OpenDFU_Device succeeds, so it becomes dfuModeFound. okWindow becomes firmwarePopup. In the button click handler, splittedName holds the whole Name and nothing is split, so it becomes buttonName. In the label handler, the old buttonName actually held the label's Text, so it becomes actionText, next to senderLabel and labelName. frmEnterText as a local shadows its own type name, so it becomes newProfileForm. Configuration.Instance.text1 becomes keys, and the comment that mentions it is updated too.

I'm choosing a straight rename rather than wrapping or aliasing the old names. Aliases would keep two names alive and defeat the point. Renaming through the IDE's refactoring, instead of by hand, also lowers the risk of missing a use, though I still need to grep for the old identifiers in string literals. Resource files are a particular concern, because a .resx keyed by the old control names would leave orphaned entries. That needs checking.

There is no behaviour to test as such. The important checks are these: the project builds with no leftover old identifiers, the designer still opens the form, and the soft-key trackbar still shows its tooltip on scroll. Each renamed label should appear in the same place with the same text. The DFU prompt should still appear when a DFU device opens. The left-click guard in the button and label handlers should still refuse to open the editor when fewer than two left clicks remain.